The selected-player list in the player selection screen assumes there are exactly 16 position types. That number is hard-coded in the per-position counter array, in the group array, in the loop that builds the position groups, and in the loops that shift later groups up or down when a group opens or a player is added or removed. If the PositionType enum gains or loses a value, these places go out of step with it. Either groups go missing or the code indexes past the arrays. The sizes and bounds should follow the enum automatically.

Today the class sizes m_nArrPositionGroupCount and m_pArrSelectedPostionGroup with a literal 16. The doc comment says this is one slot per PositionType value 0..15. The setup loop creates one group per index from 0 up to 16 and places them 64 units apart. Three other loops run from (int)ePT + 1 up to 16 and shift each later group's localPosition.y. One shifts by the open group's item count times 50 plus 10, one by -50f, and one by +50f. Each of these six places repeats the same assumption separately, so nothing ties them to the enum.

The enum seems to end with a POSEND sentinel, and the natural source of truth is (int)UIDefineInfo.PositionType.POSEND. I want every array size and every upper loop bound to come from that sentinel. A local constant or a Length check would also work. But casting the enum's own terminator in each place is the smallest change and reads the same way everywhere. Using m_pArrSelectedPostionGroup.Length in the loops would tie them to the array and not the enum. That is fine while the array is sized from POSEND, but it hides the intent. I keep the loop logic, the offsets and the strict less-than bounds exactly as they are. The stale "0..15" wording in the comment probably deserves updating too.

One edge case matters. This only holds if POSEND sits right after the last real position and the values are contiguous from 0. Otherwise the arrays gain empty or extra groups. I still need to check the enum definition for that, and to look for other files that hard-code 16 for position types. The ePT + 1 start index already assumes contiguous values.

For testing, two things should hold when the list is built and exercised. First, the number of created groups equals POSEND. Second, opening, adding to and removing from the last position group never indexes out of range. A run with the current enum should place the groups exactly as before, at -64*i, with the same shifts.